In the handler for the "@editpendialogname" event, the local that holds the pen's display name is called `pentts`. The name suggests it is a text-to-speech value, when it is really the pen name, or a translated fallback for it. It should be renamed so readers are not misled.

The handler reads "name" from the event's item data into `pentts`. If that string is null or empty, it builds a "TTS_" key from the truncated "item_data" number and asks CWinUIResourceManager for the translation. Either way the result goes to ProductName.Text. The variable always holds what the user sees as the pen's name, and "tts" is only the prefix of the fallback key. A name like `penName` says what the value is. I am keeping the logic exactly as it is: the empty-name check, the int cast and the key format stay untouched, so the existing comment about "TTS_42" still holds.

This is part of a wider naming cleanup. Other files are dropping unclear locals such as `etoButtonJData`, `selectedSrt` and `objdp`, and redundant JsonObject casts on ItemDataObject. Behaviour is unchanged, so no new test is needed. A check that an empty name shows the translated "TTS_<item_data>" string would still be worth running.